Several local variables in the CAN configuration forms have names that are unclear or misspelled. Examples are the baud-rate value parsed from the "+USART_PARAM:" reply, the receive-interval value, the mode-5 text and the save-file path. Readers have to work out from context what each one holds. They should get clear English names that say what the value is, with no change in behaviour.

In this file the reply to the USART parameter query is parsed in two places. The simple view strips "+USART_PARAM:" and takes the first comma field. The other view splits on ':' and then ',' into baud, data bit, stop bit and parity. Both put the baud field into a local called _btl. That name is unclear. Its siblings are spelled out (_dataBit, _stopBit, _parityBit), while _btl says nothing. The value is the USART baud rate, which is then matched by exact string against newBaudRateList to set uicbTMBaudRate or uiCbPMBaudRate. So I'll rename it _usartBaudRate in both methods. The lookup, the break-on-match, and the "leave the selection unchanged if not found" behaviour all stay as they are.

Each of these is a local, so renaming doesn't affect any other code. I only need to catch every use inside each method, or the build fails. The same cleanup covers the related forms: changdu becomes recInterval in the receive-interval calculation, szZhenGeShu becomes szMode5, and the misspelled FullFilePSth becomes FullFilePath. While there, the redundant ToString() on sfd.FileName can go, since it is already a string. No logic changes, so the main check is that it compiles. Reading a known baud rate should still select the same combo index as before.